Clicking the cancel area throws an exception if no selection is in progress. The doc comment says there must always be a current choice, but in practice there sometimes is none. A click with no current choice should simply do nothing and log no exception.

Today CancelSelectionWhenClicked.OnPointerClick reads selectionProvider.CurrentChoice.MayCancel directly and cancels the CurrentOffer when that is true. When CurrentChoice is null, for example before a choice arrives or between choices, the read throws a null reference. That error shows up in the log as an exception. The class comment even states the assumption that there must always be a current choice. That assumption does not hold, so I am rewriting the comment to say a click cancels only when there is a current choice and that choice allows it.

The smallest fix is a null-conditional check, CurrentChoice?.MayCancel == true. A missing choice then counts as "may not cancel" and Cancel is never reached. I don't add an early return or a guard elsewhere, because the behaviour with a real choice stays exactly the same. A test should click with no current choice and assert that no exception is logged and nothing is cancelled.